The private `Initialize(string customerC2, string PublishedSecret)` method in the ComScore Unity component has a second parameter that reads wrong. It is PascalCase, unlike its sibling `customerC2`, and it says "Published" where it means the publisher secret. Rename it to match C# conventions and the Android `setPublisherSecret` call it feeds, with no change in behaviour.

`Initialize` takes `customerC2` and `PublishedSecret`. On the Android path it passes them through `comscore.CallStatic` to `setCustomerC2` and `setPublisherSecret`. The second name breaks the camelCase used for parameters and says "Published" when the value is the publisher secret, so the code reads inconsistently. I rename it to `publisherSecret`, which matches the Java setter it feeds. The only other use inside the method is the `setPublisherSecret` call, so that argument changes with it. The iOS branch only logs a warning and never touches the parameter.

Since the method is private and nobody outside the class can name the argument, callers don't need to change. The only thing to confirm is that nothing in this class calls `Initialize` with a named argument such as `PublishedSecret:`, which would probably stop compiling. Runtime behaviour stays identical, so there is no new test. The check is that the project compiles and that Android still receives the same secret value.